The main-menu crab scripts are harder to read than they need to be. girlCrabMainMenu and mainMenuCrab each declare an empty public constructor that does nothing, which Unity components should not have anyway. The movement code in girlCrabMainMenu also wraps every Translate argument in an explicit (Vector3) cast that adds nothing, because the value is already a Vector3. I want this noise cleaned out so the scripts read like ordinary hand-maintained Unity code. The crab's movement, jumping and wall-collision behaviour must stay exactly as it is.

Right now girlCrabMainMenu declares an empty public constructor. Every movement branch also calls base.transform.Translate with a (Vector3) cast around an expression like base.transform.right * this.speedFixed or -base.transform.up * this.jumpSpeedFixed. That expression is a Vector3 multiplied by a float, so it is already a Vector3 and the cast converts nothing. The empty constructor only restates what the compiler would provide by default. On a MonoBehaviour, writing a constructor at all is misleading, since Unity does the real setup in Awake, and here Awake calls iTween.Init(base.gameObject).

I'll delete the constructor and drop the four casts, in the right move, the left move, the jump-up and the fall. I'll leave the operands, the sign on each direction vector and the SweepTest logic exactly as they are. I'm not folding the four Translate calls into a helper or tidying the collidingSides bookkeeping. That would change structure rather than just remove noise, and this pass should stay behaviour-neutral. mainMenuCrab has the same kind of empty constructor and gets the same removal. In another script, the System.Runtime.CompilerServices using directive goes away. Before removing it I should confirm nothing in that file depends on it.

Edge cases are minimal. Removing an explicit parameterless constructor leaves the implicit one, so Unity still instantiates the component the same way. Dropping an identity cast leaves the same Translate overload selected. A good check is that the scene behaves identically in the menu: the girl crab moves left and right, jumps, lands, and stops at walls with the 0.005f gap still applied to speedFixed and jumpSpeedFixed. The project should also compile without warnings in the touched files.